Loading the start scene a second time should not leave two sets of managers, or singletons that point at destroyed objects. The game should still move on to the lobby, with one Managers object and every manager (ads, social, IAP, language) live afterwards.

The start scene probably holds a Managers object that persists across loads. Loading "start" again brings in a fresh copy. Each manager's own duplicate handling then probably works per component. That can leave a second Managers root in the hierarchy. It can also leave one of ADSManager.Instance, SocialPlatformManager.Instance, IapManager.Instance or LanguageManager.instance referring to an object that has been destroyed. I want the first, persistent set to survive intact and the newcomer to go as a whole. Tidying singletons one by one could strand a half-empty root.

The check has to use Unity's != null, because a destroyed object still compares equal to null that way. The test should load "start", run "wait 1", and check three things: the loaded level is "lobby", exactly one object named "Managers" exists, and all four instances are live. The preference reads and writes that follow in the test should keep working against the surviving PrefManager.